When the company queries the distribution service by access key for one of its own issued notes, and the recipient is a consumer identified by a CPF, the note is recorded with the wrong counterpart. The company's CNPJ is the first CNPJ in the XML, so the code treats the company as the recipient and takes the consumer's CPF as the emitter. The stored emitter document should stay the company's CNPJ in that case. The existing handling of notes where the company is the recipient and the emitter has a CPF must keep working. This needs a regression test.

In the code that reads the manifestation-by-key result, the first CNPJ found in the XML is compared with UteisEmpresa.Cnpj. If they match, the code assumes the company is the recipient, so the real emitter must be a person. It reads the first CPF tag and uses it as the emitter document. If there is no CPF tag, the exception is swallowed and CNPJ keeps the company value. That assumption fails for a note the company issued itself to a consumer with a CPF. There the first CNPJ is the company's, but it sits under emit, and the CPF belongs to the destinatário. The result is a ManifestacaoNota whose cpfcnpj_emitente is the consumer's CPF.

The narrowest fix is to swap the CNPJ only when the company's CNPJ is not the emitter. I will check the parent element of the first CNPJ node: if its LocalName is "emit", the company issued the note and the CNPJ stays. I considered looking up emit/CNPJ directly and dropping the first-tag heuristic. That would be more robust, but it would also change behaviour for other layouts this code probably relies on, so I keep the existing structure and only add the guard. One thing I still need to look at is whether the first CNPJ tag in a procNFe can come from somewhere other than emit or dest, for example autXML. The guard does not change that case.

The test side needs a note whose emitter and recipient I can choose. Today NotaParaEmpresa hardcodes Fornecedor as emitter and Empresa as recipient. I will generalise it into a builder that takes the emitter and recipient documents, with the 11-digit CPF case in mind, and keep NotaParaEmpresa as a thin wrapper so the other tests stay as they are. I will only parameterise the documents and leave names and IE untouched.

The new test issues note 404 from Empresa to a CPF such as "12345678909" and calls DistribuicaoDFePorChaveNFe with its key. It expects cStat "138" and no dialog boxes. It then checks that exactly one ManifestacaoNota is in ArrayNotas, that its chave_nfe is the key, and that cpfcnpj_emitente is Empresa. Before the fix this would come out as the CPF, so the assertion pins the bug down precisely.